EnrollmentMapper is hard to read. Its fields carry names like AVList and AEvent that say nothing about what they hold. The loop declares its counter outside the loop for no reason, and it casts the resolved type to BaseFilingType before reading Item, which it does not need to do. Please tidy the class so its intent is obvious to the next reader, with no change in behaviour.

Today the constructor fills an ArrayList, AVList, from CreateResolverList. MapEnrollment walks that list, casts each entry to IEnrollmentTypeResolver, and stops at the first one whose TryGetEnrollmentType succeeds. It then passes the type's Item bytes to NotifyEnrollmentPayload. That method decodes the bytes as UTF-8 and raises the event through the static EFPEventMediator held in AEvent. I'll rename the fields to resolvers and eventMediator, and I'll scope the loop counter as i inside the for. I'm keeping ArrayList and the `as` cast rather than moving to a generic list, because that would reach into CreateResolverList and beyond a pure rename. Both fields are private, so nothing outside the class should break, though I'll still grep for them.

The BaseFilingType cast is the one change that could affect compilation. I'm dropping it on the assumption that EnrollmentType probably derives from BaseFilingType and so exposes Item directly. I need to confirm that, and that Item still resolves to the same member. The first-match-then-break order and the null check stay as they are. A test should confirm that the first matching resolver wins and that the payload text reaches FireEnrollmentPayloadEvent unchanged.